The MFT-based index only builds correct paths on Windows, because everything assumes a backslash separator and a root that looks like "D:\". On Linux, where an NTFS partition is mounted somewhere like /mnt/ntfs/, the drive root gets a stray backslash, the full paths built for files use backslashes, and looking up a folder by its path never matches the mount point, so folder lookups fail. Paths should use the platform's separator, and a folder lookup should work when the drive root is a multi-level mount point, just as it does for "D:\" on Windows.

Today the constructor appends "\\" to DriveLetter if it is missing. Full paths are rebuilt by walking ParentId through DirDict and prefixing each theDir.Name plus "\\". The folder lookup splits the whole incoming path on backslash, then requires more than one part and that the first part plus "\\" equals DriveLetter, ignoring case. It then walks ChildDirDict from index 1. Each of these assumes the root is a single segment such as "D:". That holds on Windows and breaks on Linux. There the root is a mount point like /mnt/ntfs/, which spans several segments and uses forward slashes.

For the separators, the fix is to use Path.DirectorySeparatorChar when normalizing DriveLetter and in both path-building loops. Windows output stays byte-for-byte the same, and Linux gets '/'. The lookup needs more than a different split character. Even splitting on '/' would still compare only paths[0] against a drive root that has several parts. So I check instead whether the path starts with DriveLetter, ignoring case through ToLower on both sides, as the old comparison did. I cut that prefix off and split only the remainder. The walk then starts at index 0, and the guard becomes "at least one folder left", which matches the old meaning of "more than one part including the drive". Paths not on this drive produce an empty array, so null comes back as before.

Some edge cases need care. DriveLetter always ends with the separator after the constructor runs, so a path equal to the bare root without its trailing separator fails the StartsWith check and gives null. That is the same result as before, since such a path had no folder part either. The early return of MainDir for the root case stays where it is. A prefix match like /mnt/ntfs2 against /mnt/ntfs/ cannot happen, because DriveLetter keeps its trailing separator. Case-insensitive matching on Linux is slightly loose, but it keeps Windows behaviour.

Tests should cover three cases: a Windows-style "D:\a\b" still resolving to folder b, a mount-point root "/mnt/ntfs/" with "/mnt/ntfs/a/b" resolving to b, and a path on another root returning null. Full paths built on Linux should also contain no backslashes.